The market menu decides whether there is anything to sell by adding up dashboard item slots 0, 1, 2 and 4. These are bare numbers, and a comment has to explain which crops they stand for. Across the game, item and tool indices, along with sentinel values like -1, are written as magic numbers. That makes the sell checks hard to read and easy to break when slots change. The same checks should read in terms of the crops they mean, with the selling behaviour left exactly as it is.

Today the MARKET_SELECTION and LOCAL_SELECTION cases each sum GetItemQuantity(0), (1), (2) and (4) from World.GetDashboard(). The market case plays DECISION_SOUND and fades the farmer out when the sum is above zero. The local case plays CASH_SOUND and calls CashIn(true). The only hint at what those slots hold is the comment above them. Elsewhere in the project the same habit shows up as tool 9 compared against -1, tool 6 refilled to 40, and item 3 for weed. I want Dashboard to own named constants for these slots so callers say COTTON_ITEM, CORN_ITEM, ROSE_ITEM and FLOWER_ITEM instead of numbers.

I considered adding a single "sellable quantity" helper on Dashboard. I'm keeping the call sites as explicit sums for now so this stays a pure rename with no behaviour change. A helper can come later.

The key risk is mapping a name to the wrong index. The constants must equal 0, 1, 2 and 4, and slot 3 (weed) must stay out of the sum, because the weed dealer menu handles it separately. The same sweep touches pickups, enemy drops and the water can, so every replaced literal needs checking against its old value. The comment above the market check still refers to items 0, 1, 2 and 4 by number, so it probably needs updating. A test should confirm each crop constant's value and that market and local selling still trigger exactly when any of those four quantities is positive.